The table-maintenance handlers open their dictionary forms by setting TipoTablaDiccionario to bare numbers such as 27, 11, 32 and 31. Nobody reading these handlers can tell which dictionary each number stands for, and a mistyped value would go unnoticed. Each handler should name the dictionary it works on, with unchanged behaviour, so the code is readable and mistakes are easier to catch.

Right now each handler builds or fetches its table definition and sets TipoTablaDiccionario on the form to a literal integer: 27 for the CNAE form, 11 for the organ-type form, 32 for the region-type form and 31 for secondary themes. The comments say only that the key is of dictionary type, so the meaning of each number lives elsewhere. The same pattern appears in the other maintenance handlers, which use 16, 6, 85, 86, 2 and 5. I want every one of these to read as a named dictionary entry. I'll cast members of the Tipos.TDiccionario enumeration to int: CNAE, TipoOrgano, TiposRegiones and TemaSecundario here, and ActividadEconomica, AreaAplicacion, Genero, EstMacroregMaritimas, CampoIntervencion and IntervencionTerritorial in the sibling file. The property stays an int, so nothing downstream has to change.

The whole point is that behaviour stays identical, so the risk is a member whose underlying value differs from the literal it replaces. I still need to check in the enum definition that CNAE is 27, TipoOrgano 11, TiposRegiones 32, TemaSecundario 31, and the same for the other six. A useful test would open each maintenance form and assert that TipoTablaDiccionario equals the expected original number. It could also assert that all ten values stay distinct, since the sibling comment says each handler uses a different one.